In the assignments window, the small record that wraps a server company for the customer dropdown exposes it through a property called just `C`. Every access reads as `c.C.CustomerNo` or `c.C.Name`, which is hard to follow and easy to misread, especially next to a local variable also named `c`. Please give that property a descriptive name so the code that picks the preselected customer, loads profiles and builds the summary text reads clearly. Behaviour must not change at all: same selection fallback, same dropdown text, same German summary messages.

The window keeps a private sealed record `CompanyItem` whose only positional parameter is a `ServerCompany` named `C`. It is used in four places. The load code picks the item whose `C.CustomerNo` equals the preselected `customerNo`, otherwise the first item. The profile reload calls `GetByCustomerAsync(c.C.CustomerNo)`. The `Summary.Text` strings use `c.C.Name` and `c.C.CustomerNo`. The `Display` property joins `C.Name` and `C.CustomerNo`. Nothing is broken. The trouble is `c.C`, a lowercase local and an uppercase property that differ only by case, which makes each access hard to read.

I'll rename the positional parameter to `Company`. In a positional record the parameter name is also the name of the generated property, so the declaration and every access have to change together. I could instead add a computed alias property and leave `C` in place, but then the record would have two names for the same value and the short one would stay in use. Because the record is private and sealed, nothing outside this class can refer to it. The rename therefore can't reach other code, and the compiler will point out any access I miss.

I'm not renaming the local `c` in the reload method. Once the property has a real name, `c.Company.CustomerNo` reads fine, and keeping the local the same keeps the edit small. The LINQ lambda in the load code also uses `c` as its parameter name. It stays as it is.

Behaviour has to stay identical. The `FirstOrDefault` fallback to the first customer is unchanged. The exception filter covering `InvalidOperationException`, `TimeoutException`, `DbException` and `BmsException` is unchanged. Both German summary messages keep their exact text. `Display` still produces the name, the "  ·  " separator, then the customer number. One thing to watch for: if any XAML binding pointed at `C`, it would fail silently at runtime rather than at compile time. The combo box most likely binds to `Display`, but I should still check the window's XAML. No unit test is really needed. If I wanted one, it would assert that `Display` still produces the same string and that a matching `customerNo` still gets preselected.